The configuration settings screen no longer builds against the current form-building and list-selection APIs. Two spots break. The consumption-list sorting options are built as one long fluent chain that assumes the indentation call hands back the form. The three site-selection wizard pages are created with the old `items:` argument. Please bring this code in line so it compiles again. The screen must look and behave as before: same fields, same order, same indentation. The site pages must still offer only the sites the user may read.

The sorting-options block builds its fields as one chain on formContext. It adds the "Sorting options" label, then the level enum lookup with indentation 25. It goes on from that indentation call to add the ascending checkbox with indentation 50, and then the "select individual materials" checkbox. That only works if WithIndentation returns the form context. In the newer settings code, calls like WithIndentation(25) are followed by WithDynamicIsVisible(...). So WithIndentation probably now returns a per-field builder, not the form. Once it does, chaining AddFieldCheckBox after it no longer compiles, or at best lands on the wrong object.

I'll keep the fluent style for each field's own modifiers and start every new field from formContext again. The label is one statement. The enum lookup with its indentation of 25 is the next. The ascending checkbox with indentation 50 follows, and the individual-materials checkbox comes last, with no indentation. That keeps the order and the indentation exactly as before. The thing to get right is that each indentation stays on its own field. The 25 must not slide onto the ascending checkbox, and the 50 must not slide onto the last checkbox. I'll leave the CA2000 pragma pair around the block as it is.

The other problem is the three places that create SelectWithListControlViewModel<ListSite>. One is the site selection page, built from all readable sites with Id other than -1. The other two are the site analysis and site prices pages, built from the list filtered with FilterForGivenDomainTypeSecurityProperty on IngredientSiteOverlay/SiteId. All three pass `items:`. The constructor now seems to want a permission and a boolean before the list, which is named `entities`. I'll pass EntityPermission.Read, since every list here is already limited to read access. I'll pass true for the flag and keep the same list objects. What that flag controls is unclear to me from this code alone. I still need to check its meaning in the control and confirm that true keeps the current selection behaviour.

I could instead add back a constructor overload that takes `items:`, so these call sites stay as they are. That would hide the permission choice inside the control. It would also leave two ways to build the same page. Passing the permission explicitly at each call site is clearer, so I won't do that.

The filtering before construction stays unchanged. Sites with Id -1 and sites without read permission are still dropped. The analysis and price pages still use the domain-type filtered list. The DoPrintSiteAnalysis and DoPrintSitePrices flags are still set only when a page is actually added. I don't yet know whether the control now filters again by the permission I pass. If it does, the result should be the same, since the lists are already read-filtered. I'll confirm that nothing gets dropped twice in a way that changes what shows up.

Other call sites of SelectWithListControlViewModel across the project probably need the same update, and I'll search for them. A test should build the sorting-options form and check the order of the four fields and their indentation: 25, then 50, then none on the last checkbox. It should also create each of the three site pages from a known site list and check the offered entries: no site with Id -1 or without read permission, and the domain-type filter still applied on the analysis and price pages.